When the same SIF exporter instance is used for more than one export, each later export still holds the items from earlier ones. An export should contain only the items of the schedule being exported, so output does not grow with leftovers from previous runs.

The exporter keeps `_mapItems`, a dictionary of `ExportItemSIF` keyed by string, as an instance field. `MontStructure` walks `objSchedule.NonHierarchicalItems` and fills that map, but nothing ever empties it. The existing doc comment even says entries pile up across exports because the map is never cleared. So a second export on the same exporter carries over keys from the first. Depending on how entries are merged, old items may leak into the output or wrongly merge with new ones. Either way the output depends on export history.

The simplest fix is to clear `_mapItems` at the top of `MontStructure`, before the loop, and to rewrite the doc comment to say the map holds the entries of one export. The other option, making a new dictionary per export, would still leave a field that outlives the call, and clearing keeps whatever constructor sets it up as it is. I still need to check that nothing reads the map across exports or fills it before `MontStructure` runs, since clearing there would drop those entries. A test should run two different schedules through one instance and check that the second output holds only the second schedule's items.